Parsing an extended employment-history part fails with a null-reference error when the incoming data has a "user_employed_history" or "user_summary" key whose value is null. A null value should be treated like a missing key and skipped, instead of crashing the parse.

In the do-block, each optional section is handled only when i_Data.ContainsKey finds the key. It then calls i_Data["user_employed_history"].GetType() (and the same for "user_summary") to check that the value is a Dictionary<object, object>. ContainsKey returns true for a key that is present with a null value, so GetType is called on null and throws. It does not take the break path, which would return false. Payloads that serialize an absent section as an explicit null probably hit this.

The smallest fix is to add a null check to each guard, so a null value is skipped the same way a missing key is. I could instead treat null as a type mismatch and break, but that would reject input that is otherwise valid. Skipping also matches how a missing key is already handled. The comment still holds: if the first block succeeds its field stays set, and a later failure still returns false. A test should cover each key set to null, both keys null, and a null first key followed by a valid second section.